Linking data to the ERP through LinkData exports employee rows with no transaction. If anything fails partway, the rows written so far stay in the ERP and leave it half-populated. A failed link should leave the ERP as it was, and a successful one should keep every row.

Today LinkData pulls employees from v_employee through dbEtier and writes them into the ERP through dbBeldeVia inside a try block. On an exception it only calls ProcessException("链接失败", ...) and returns false. The old comment admits the problem: earlier inserts are never undone. I'll wrap the dbBeldeVia work in that database object's own transaction. I'll call BeginTransaction at the top of the try, call EndTransaction(true) just before returning true, and call EndTransaction(false) in the catch before reporting the error. Reusing the existing commit/rollback pair is simpler than writing compensating deletes. Only the ERP side writes, so dbEtier needs no transaction.

One edge case still needs a look. If BeginTransaction itself throws, the catch calls EndTransaction(false) with no open transaction, so I need to check what EndTransaction does then. A test should force a failure midway through the loop and confirm that no exported employee rows remain. It should also confirm that a clean run commits all of them.